Several spots in the device API implementation still cast camera and recorder objects down or across to types they already expose, for example casting a VcsCameraDataObject to RecordingCameraDataObject to reach Encoder or RecordingSettings. These casts add noise and can hide type mismatches, so the intent is to drop them.

In the stream selection code, the camera is cast to VcsCameraDataObject and then again to RecordingCameraDataObject just to read Encoder.NumEncoderStreams. IsUseStreamOneFlagOnCameraSet takes a VcsCameraDataObject yet casts it to RecordingCameraDataObject to loop over RecordingSettings. Elsewhere in the same effort, INetworkDevice and IRecorder casts are being dropped where the members are reachable directly. The redundant casts probably date from before the type hierarchy offered these members directly, and they now read as if the object might not be one. My assumption is that VcsCameraDataObject derives from RecordingCameraDataObject, or at least exposes Encoder and RecordingSettings; that still needs a look before I rely on it.

I keep the single cast to VcsCameraDataObject on the generic camera, because that one narrows the type. Behavior should not change: the same members are reached, and the stream choice still depends on whether NumEncoderStreams is greater than 1. The build is the main check. A test that stream two is chosen only when there is more than one encoder stream would pin that down.